After a somersault lands, the model is left with an all-zero rotation, which is not a valid orientation; it should stand upright. Racers that pass the finish should go back to the start, without their trail drawing a streak across the track.

In Capriola, the code that resets the model after a somersault, both when the animation stops and when the jump begins, sets `transform.rotation` to `new Quaternion(0,0,0,0)`. That is a zero-length quaternion, not the "no rotation" it is meant to be, so what the engine does with it is undefined. Writing `Quaternion.identity` in both places says what is meant. `Quaternion.Euler(0,0,0)` would also work, but identity is the plainer choice. The landing test should check that Modello's rotation equals identity once it is grounded.

For the race, a racer that gets past the finish should be moved back near the start. Teleporting it makes its TrailRenderer join the two points with a long line. So in the frame of the jump the trail time goes to 0, and on the next frame it goes back to 20. I still need to find the right place for this reset. I also want to check that the Cannon trigger now ignores colliders that have no CharacterController, so other objects passing through it do not start the launch. The test should set a racer to z 1001 and step once, then expect z below 5 and a trail time of 0. After one more step the trail time should be 20.